The start wizard's cladding data now uses its own roof cladding type values, such as None and Trapez, but the roof crease setup still checks the older values. A cladding chosen in the wizard may therefore not be switched on for the crease. Each wizard choice should create its matching cladding kind.

Right now the crease setup sets TrapezCladding, StandingSeamCladding and CorrugatedSheetCladding.Create by comparing specialCladdingData.RoofCladdingType with Trapeze, StandingSeam and CorrugatedSheet. SpecialCladdingData has moved to the wizard-side values: it defaults to None, and its setter and loader test for Trapez. The enum has also grown several parallel names for the same kinds. Because of that, wizard selections no longer match the old comparisons, and no cladding is created. I will compare against Trapez, Trapezbinder and Wellblech, which are the values the wizard works with. I will not translate them back to the old names here, because the data class has already committed to the new ones.

Each flag still compares the same field to a different value, so at most one is switched on, and None switches on none. The SpecialCladdingData setter checks Corrugated for the corrugated branch, not Wellblech. I need to check which value the wizard page actually stores so the two places agree. A test should check that each wizard choice turns on exactly its one cladding and that None turns on nothing.